The multirate diagram editor view refers to framework types by partial namespace names such as `Design.PlacementViewModel` and `MocCommon.SourceModel.Probe`. Those short names depend on which namespaces exist along the enclosing `NationalInstruments.Restricted.MultirateDiagram.Editor.View` chain. They can bind to the wrong namespace or become ambiguous when new namespaces appear elsewhere in the solution. This file should build no matter what namespaces are added nearby. It should keep exactly its current behaviour: the same probe, tools, placement and context-palette items.

This view class uses short, partially qualified names in many places. The `CreateProbe` override returns `MocCommon.SourceModel.Probe`. `PlaceCreatedNodeAsync` calls `Design.PlacementViewModel.GetPlacementTool`. `CreateDefaultTool` builds a `Design.AutoToolViewModel` from the `Design` navigate, placement, wiring, text and selection tools. The `AdornerManager` property is typed `Design.AdornerManager`. The context-palette code (`GetDocumentSpecificPaletteItemsForElement`, `CreatePaletteItemViewModel`, `HandleCreateFromContextPaletteAsync`, `GetDebugPalette`) passes `Design.IPaletteItemViewModel`, `Design.IElementViewModel`, `Design.CustomPaletteItemViewModel` and `Design.WireViewModel` throughout. All of these are meant to be `NationalInstruments.Design` and `NationalInstruments.MocCommon`.

The weakness is how C# resolves a leading identifier like `Design`. It searches outward from the innermost enclosing namespace. It would try a `Design` under `...Editor.View`, then `...Editor`, `...MultirateDiagram` and `NationalInstruments.Restricted`, before reaching `NationalInstruments.Design`. Nothing stops a namespace called `Design` or `MocCommon` from appearing at one of those nearer levels in some referenced assembly. More `*.Design` namespaces are showing up across the tree, `NationalInstruments.VI.Design` among them, so probably a nearer match now exists or could exist soon. If one does, every short reference here binds to it and fails to compile. This includes the override signatures, whose return types would no longer match the base members.

I see three options. The first is a using alias such as `Design = NationalInstruments.Design`. It keeps the text short, but an alias is only another name that a later edit can collide with. The second is to add `using NationalInstruments.Design;` and drop the prefix. That risks clashes between simple type names, since names like `Probe`, `PlacementViewModel` or `WireViewModel` may exist in more than one imported namespace; that still needs checking. The third is `global::`, which is the most robust but is not the style here. The file already writes `NationalInstruments.Core.SMPoint` and `System.Threading.Tasks.Task` in full, so I will do the same and spell out `NationalInstruments.Design` and `NationalInstruments.MocCommon`. `NationalInstruments` itself resolves to the root namespace, because every enclosing namespace starts with it and nothing nested is likely to reuse that name.

This is a naming change only and must not touch logic. The order of the tools in the default tool collection stays as it is. So do `PanOnModifier = true` on the navigate tool, the `DebuggingToolViewModel` and the host-created `FixedPointConversionToolViewModel`. The palette filtering on `DataTypeIsValidForContextPalette` and the parameter-terminal branch are also untouched. The overrides, `CreateProbe` and `CreateDefaultTool`, must still name the exact base types so they keep overriding rather than hiding. Full qualification names the same types, so that holds.

Other files in this editor project probably use the same `Design.` or `MocCommon.` shorthand and would break the same way. They still need a look, and I should qualify them consistently rather than fix only this one.

A compile is the main check. To pin behaviour, a test could confirm that `CreateDefaultTool` still returns an auto tool with the same seven tools in the same order. It could also confirm that `CreateProbe` yields a `MultirateProbe`, and that the context palette still returns an empty set for an unsupported wire data type.